The field-dispatch methods across the message classes wrap the `fieldId % 10` bucket computation in redundant parentheses, e.g. `int id = (fieldId % 10);`. Style analysis flags these, and they add noise to code that is read often. The goal is to drop the extra parentheses in every dispatch method so the code is cleaner and warnings go away, with no change in behaviour.

Each dispatch method, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, in ConnectorTemplates and the other LogMonitoringDataContract message classes, computes a bucket from the last digit of the field id. It then switches on that bucket, or compares it in an if chain, before the exact id check. The assignment puts parentheses around a single modulo expression. These do nothing, because assignment binds more loosely than `%`. Taking them off keeps the bucket value and the switch exactly as they are, so field 537540 still lands in case 0.

I am removing only the parentheses around the modulo. The redundant parentheses inside the `if ((fieldId == 537540))` checks and in the `t_41 == 0` style comparisons are left alone, to keep this change small and uniform. The variable names differ from class to class (id, tag, mod, __tempVariable, t_41), and I leave them unchanged too. The same edit goes into every message class that has the pattern, including ones not open here. A plain search for `(fieldId % 10)` probably finds them all. Nothing new needs testing, since behaviour does not change. Existing round-trip tests of get/set by field id, including an unknown id and a negative id that matches no bucket, should still pass.